The hold mass calculation for grain-oriented tank elements gives wrong results. The hold breadth is taken from the vertical extent of the hold's bounding box instead of the transverse extent. Each tank's longitudinal length also runs from the tank's aft end to the hold's forward end, so tanks that stop short of that end are overstated. Masses need to reflect the tank's true overlap with the hold, because downstream load figures depend on them.

Right now BH is set to sMaxZ - sMinZ, and the comment calls it the hold height. The name and the way BH sits next to the bottom-length and length values say it should be a breadth, so it should come from sMaxY - sMinY. In the per-tank loop, sy is already an overlap along y: the smaller of halfB0 and sy2, minus the larger of -halfB0 and sy1, clamped at zero. sx, though, is sMaxX - sx1. That ignores the tank's forward end sx2 and the hold's aft end sMinX, so a short tank inside a long hold is credited with length up to the hold's forward boundary.

I'll make sx follow the same overlap pattern as sy: the smaller of sMaxX and sx2, minus the larger of sMinX and sx1, clamped at zero. I'll also update the worked-example comment so it talks about overlap. The edge cases are a tank fully outside the hold, which must give zero; a tank that crosses either bulkhead, which must be trimmed on that side; and a tank fully inside, which must give sx2 - sx1. Tests should cover those three cases and check that BH equals the y-extent. I should also check where else BH is used, since values that depended on it may shift.